Several UI test classes each keep their own private helper that turns a fish, or a world position, into a "x y" screen point string for a tap command. One skill test even builds the string inline. The copies are identical and drift-prone. Tests should get this conversion from one shared place, with the same invariant-culture formatting, so every tap on a fish behaves the same.

In PkTests the static At(BCFish) calls Camera.main.WorldToScreenPoint on the fish's transform and joins x and y with a space, formatted with CultureInfo.InvariantCulture. BattleTests and ChallengeTournamentTests carry the same method, and SkillTests has a Vector3 variant plus one spot that formats the point inline. The fix is to put this on Play as At, with overloads for a fish and for a world Vector3, next to Do, Until and Find, which the tests already use. The fish overload would delegate to the Vector3 one. Then I delete each local copy and call Play.At instead. The alternative, a shared base class for the test classes, could sit alongside the IDisposable that some of these classes already implement, but a static on Play fits better.

The invariant culture must stay, or a machine with comma decimals breaks the tap parser. The camera stays Camera.main, because the battle camera is the main one. In PkTests the retry loop keeps taps and its bound of 5 exactly as they are. I should probably also check that no other test still defines its own At. Once the callers move over, the existing catch tests cover the helper.